The user invites grid in administration hands the raw Telerik grid arguments straight to the invitation search service. It also binds the returned DTOs directly as rows. The service should instead receive plain filter parameters, and the grid rows should be models that carry localization, so the grid's filtering, paging and display work.

Right now OnRead calls UserInviteService.SearchInvitations with grid set to the whole GridReadEventArgs. It then assigns result.Data to args.Data and result.TotalCount to args.Total, all inside ErrorService.WithErrorHandlingAsync. Passing the Telerik event object across the service boundary ties the contract to the UI component, and it probably can't serialize cleanly. The rows are bare DTOs, so the grid can't show localized text that needs Loc.

I'll convert args.Request with the ToFilterParameters<UserInviteModel>() extension from WELSAVEL.R2S.Core.Client.DataSource, which needs a new using. I'll type it on UserInviteModel because the grid's column members name that model's properties. Then I'll wrap each DTO as new UserInviteModel { Item = dto, Loc = Loc }. The service signature probably has to accept the new parameter type, and UserInviteModel has to expose Item and Loc; both still need a check. A test should confirm that filtered and paged requests return the right rows and total, including when no filters are set.